When the constructor gets no enabled protocols, AllParametersAreValid can stay false even though the arguments are valid. This happens if the view started with the protocols column visible. The valid-state should match what the view finally shows, whichever protocol setup applies.

Right now the constructor calls UpdateAllParametersAreValid early, just after setting CanAddAlternativeName and before AlternativeNameDataSource is assigned. It calls it again only inside the branch that handles enabled protocols. In the else branch, ProtocolsColumnVisible is set to false, but validity is never recomputed after that. The check probably reads view state such as the protocols column or alternative names. If so, a view that starts with ProtocolsColumnVisible true gets judged before the presenter hides the column, and the stale result stays.

I'll drop both existing calls and make one call at the end of the constructor, after the if/else. That way every path computes validity from the final view state, and the check also runs after the alternative name data source is bound. Adding a call to the else branch alone would leave the early call running on half-set-up state. A test should build a fake view with ProtocolsColumnVisible true, pass valid arguments with ProtocolTypes.None, and assert AllParametersAreValid is true.